A project can keep its own Visual Basic code in its settings: shared code, references, and event code for the project and for its tables. None of it takes effect when the project opens. There is no project-level "after open" event, and a table's event code is never hooked to its grid. Opening a project should compile and bind that code before tables report they have loaded, and should then raise the project's AfterOpenProject event. A recompile should retire the handlers from the earlier build.

Today the loader builds the ribbon and forms from the parts. It then runs each DataTable's LoadedMethod through RunUserCode, saves the recent-files list, lists the recent files on the form and stops. BindTable is private and always sets LoadedMethod to whatever Handler finds for "AfterLoad" in the part's type. If the part has no such handler, that overwrites any handler set earlier with Nothing. So project code has nowhere to come in: it is not loaded, it cannot bind a table, and its AfterLoad would be wiped out by a later bind.

My plan is to call ProjectCode.Load after BuildForms, so the project's code is compiled and its table modules are bound before the LoadedMethod loop runs. Project-code AfterLoad handlers then fire with the others. After the recent files are listed, I raise "AfterOpenProject" with EventArgs.Empty. The project's code has to bind a table the way the loader binds a part's handlers, so BindTable becomes Friend. I also change its AfterLoad line to keep the existing LoadedMethod when Handler returns Nothing. That way binding one source does not erase a handler another source set.

Each compile produces a fresh assembly, and older handlers may still be held in grid bindings or in LoadedMethod. Rather than chase every reference, RunUserCode returns early when ProjectCode.IsReplaced(method) says the method's assembly was superseded. Tests should check three things: AfterOpenProject runs on open, a table's AfterLoad from project code runs, and after an edit and recompile only the new code runs, not the old.